Zipping a set of files for download sometimes produces an archive that holds extra files. If an earlier zip run failed, whatever it left in the TempZipFile staging folder gets packed into the next archive too. The archive should contain only the files requested this time. Two smaller problems in the same class also need fixing. When a row fails to convert while loading CUMID rows, the data reader stays open. The indexer returns a hard cast to FileUpload, which is the wrong type for what the list holds.

Right now ZipFolder creates TempZipFile under Destination only when it is missing. Later, Directory.GetFiles(tempSource) collects everything in that folder, and the existing comment admits this includes leftovers from earlier runs. So a run that failed partway leaves files behind, and they end up in the next zip. I want to wipe TempZipFile recursively if it exists and then let the existing create step rebuild it empty. That is simpler and more dependable than filtering GetFiles down to the requested names, which would mean threading the file list into the packing loop. The word-document download zip does the same staging, so it needs the same fix. A test should pre-seed TempZipFile with a stray file, run ZipFolder for a single document, and check the archive has exactly that one entry.

In _GetCUMID the catch block rethrows without closing _dr, which leaks the reader and its connection. I'll close it there when it isn't null and correct the doc comment to match. The other data classes have the same catch pattern and get the same treatment.

The indexer currently casts List[Index] to FileUpload. The list actually holds ClsGetCUIMD rows, and probably other row types as well, so that cast throws. Since the contents vary, I'll have the indexer return object and let callers cast to the row type they expect. Callers that depend on the old return type still need checking. A test should read f[0] as ClsGetCUIMD after _GetCUMID.